In the schema reader, the variables holding the looked-up gdesc and detail nodes are named parentNode, though they are sibling elements, not parents. The detail lookup also has a redundant null check. Clear names and less noise are wanted so readers aren't misled, with behaviour unchanged.

The group-name helper selects "../sc:gdesc" relative to the entry node and stores the result in parentNode. It throws SchemaErrorException when that is null and otherwise returns its InnerText. The XPath's ".." only steps up to reach the sibling, so the node itself is a sibling. Calling it parentNode suggests we read text from the parent, which is wrong and conflicts with the comment about a sibling gdesc. I'll rename it gdescNode. The throw condition and message stay as they are. getDetail has the same misnaming, and its "if null return null, else return it" just returns the lookup result. So I'll return SelectSingleNode's result directly. This keeps the documented contract that detail is optional and null when absent.

This is a pure refactor with no edge cases changing. Existing tests for a missing gdesc throwing and a missing detail yielding null should still pass. A similar unclear name, v1, in the field-lookup code elsewhere gets renamed to initialValue in the same pass.